The method that returns the position after a given one in an area returns null when asked about the first position, where it should return the second one. Callers walking an area's positions forward therefore stop at once. It should return the following position, and null only after the last.

The method first checks that pos belongs to the area and throws ArgumentOutOfRangeException if not. It then returns null whenever pos equals _positions.First(), and its own comment admits this skips the second position. Otherwise it indexes _positions at IndexOf(pos) + 1, catching ArgumentOutOfRangeException to return null for the last element. The First() guard looks like a mix-up with a "previous position" check. For a "next" lookup, the only position with no successor is the last one.

I'm switching the guard to compare against _positions.Last(), so the last entry returns null explicitly and the first entry falls through to normal indexing. I'm keeping the try/catch as a fallback and rewording its comment, since it no longer carries the last-entry case. For a single-element area, First and Last are the same, so null is still correct. If positions can repeat, IndexOf returns the first match and equality to Last() also holds for an earlier copy of the last entry, and that probably needs a look. Tests should check that first gives second, a middle entry gives the next one, last gives null, a single-element area gives null, and a foreign position throws.